The router message overlay does not open where it should. It should slide into the p0 anchor's on-screen position, but it lands elsewhere whenever its parent is offset or scaled. Other overlay popups show the same misplacement, and all should open at their intended anchor.

In the open sequence, the wrapper is first placed at p3 using its world-space transform.position, with z forced to 0. It is then tweened with DOLocalMove toward a vector built from p0.transform.position, which is also a world position. DOLocalMove reads that target as local to the wrapper's parent. Under a canvas whose transform is not at the origin or not at unit scale, the popup therefore ends up away from p0. It also starts in one coordinate space and ends in another. The fix is to tween with DOMove, so start and end are both world positions. I keep the ease, the id and the OnComplete(enable) as they are. Converting p0 into the parent's local space would also work, but it adds math for nothing. The close sequence in several sibling overlays already uses DOMove to p4 in world space.

The same pattern is copied across the other overlay controllers, so they need the same swap. While in those files I also rename the lowercase onDestroy to OnDestroy. Unity only calls OnDestroy, so DOTween.Kill(id) never runs today. Whether this controller has the same casing problem still needs a look. In the DM request overlay, accept raises onDMRequestAccepted a second time when destroyMe runs, so that direct call has to go. A test should open the overlay under a parent with an offset and a scale. It should check that the wrapper settles at p0's world x/y with z at 0, and that enable fires once.